The repository classes that call the web API name their locals confusingly. The HTTP response message is called getResponseString or postResponseString, even though it is not a string. The body text read from it is called getResponseJobj or postResponseJobj, even though it is raw JSON text and not a parsed object. This misleads anyone reading or copying these methods, and the pattern has been pasted into many repositories. I want these locals renamed throughout the repository layer so the names say what the values are. Behaviour, endpoints and return values must stay exactly the same.

Each repository method follows the same shape. It calls RestClient.GetClientInstance() with GetAsync or PostAsync, holds the resulting HttpResponseMessage in a variable called getResponseString or postResponseString, and then awaits Content.ReadAsStringAsync() into getResponseJobj or postResponseJobj. That text is then tested with StartsWith("["), Contains("error") or RestClient.IsErrorRecord and passed to JsonConvert.DeserializeObject. Both names are wrong. The first is a response message, not a string. The second is a string, not a JObject. I am not fixing a bug. The cost is that every reader has to work out what each variable really holds, and the bad names spread every time someone copies a method.

I'm going with plain names: response for the message and json for the body text. In the save methods a local named json already exists, holding the serialized request payload that goes into StringContent. A second json in the same scope would not compile, and shadowing it would be confusing anyway. So in those methods the body becomes responseJson and the request side keeps json. I am leaving postResponseJsonObj in Save alone. It holds the deserialized string result, and its name is a separate matter outside this rename. I am also choosing not to pull the duplicated get-read-check sequence into a shared helper, even though the repetition invites it. That would change structure and error paths across many files. This pass should stay a pure rename that can be reviewed by eye.

The work has to cover every repository with the pattern, not just this one. FacilityEvent, FacilityPersonnelCriminalRecordStatement and DeathReport need the same treatment, and others probably do too. In the methods that call RestClient.IsErrorRecord, both arguments must switch to response and json together. Every later use in a method needs updating, including the deserialize calls inside else branches, or the build breaks. I'll search for the old names afterward to make sure none are left. I must keep the existing order of operations as it is. In some methods, like GetAllByPersonnelId and the download method here, deserialization runs before the StartsWith or Contains check. Any exceptions from that ordering keep their current behaviour, because moving the call is not part of a rename.

There is no new behaviour to test. The main check is that the solution compiles, which catches missed references and scope clashes. If repository tests exist, or can be written with a stubbed HTTP handler, they should confirm three things stay the same: a body starting with "[" deserializes into a list, a non-array body returns null, and a body containing "error" still makes Delete return "error".